The grid-binding and filtering code is hard to read. Its locals have names that say nothing: a loop counter called `cactache`, a `BindingSource` in all caps as `BINDING`, and a column counter `I`, a separator `XX` and a throwaway `query`. One condition tests `column.Index.Equals(0)` twice with `||`, so it looks like a typo for a second column. I want these renamed and simplified so the intent is clear, with no change in behaviour. The same cleanup applies to similar names elsewhere in the module.

Today the binding routine hides the columns from `debutid` to `finid` inclusive. Then it walks every grid column and makes only the one at index 0 editable, but it writes that check as `column.Index.Equals(0) || column.Index.Equals(0)`. That duplicated test reads like someone meant a second index and forgot to change it. Since both operands are the same, the result is exactly index 0. Writing it as `column.Index == 0` keeps that behaviour and stops a reader guessing at a missing column. I am not adding a second index, because nothing here says which one it would be.

The filter routine copies `binding_liste.DataSource` into a new `BindingSource` and builds a `like` clause over every string column, joined with " or ". The first one gets no separator. I am renaming `BINDING` to `bindingFiltre`, `I` to `nbColonnes` and `XX` to `separateur`. I am also dropping the `query` temporary and the redundant `ToString()` on `ColumnName`, which is already a string. The escaping of brackets and quotes in `critereFiltre` stays as it is. So does the empty filter when there are no string columns, and so does the bare `catch`. I am leaving the `catch` alone on purpose: this is a rename pass, and changing error handling would change behaviour. The counter only goes up for string columns, so the separator logic still depends on string columns alone. The renamed variable has to keep that meaning.

The same kind of tidy-up fits the date conversion helper (`dob`, `tim`) and the SQL builder, whose string is called `SMSText` even though it is plain SQL. A test should confirm three things. Only column 0 is editable. Columns `debutid` through `finid` are hidden. A search string containing brackets or a quote against a table with two string columns and one non-string column produces the same filter as before.